When a model is written back, each object keeps the name, layer, material and user strings it has now, but nothing about where its geometry sits. Readers of the written file need each object's current bounding box, so they don't have to recompute it from the geometry.

Today `Write` walks the document's objects and refreshes each object's JSON node with its name, layer, material (only when the material comes from the object and the index is valid) and user strings. It then moves the node to the output objects array. The geometry itself is written back as it was read. So anyone consuming the file gets no quick spatial summary and would have to parse the geometry to learn the extents.

I'll compute `obj.Geometry.GetBoundingBox(true)` per object, using the accurate variant rather than the fast estimate so the numbers are tight. I'll store it under `boundingBox` as `min` and `max` arrays of X, Y, Z. Placing it beside the other attributes keeps it tied to the object's state at write time. The doc comment needs updating to say this. An invalid or empty box would probably still be written with whatever Rhino returns, which is worth checking. A test should pin down the keys, the ordering of the coordinates, and that the values match the geometry after a transform.